When a batch of locally stored errors uploads successfully, the whole error file for the day is deleted. Errors written to that file while the upload was in flight are lost. Only the entries that were actually sent should be cleared, and anything logged after them should be kept for a later upload.

On a successful upload, SendLocalErrorToServer calls DeleteFile(), which wipes the day's error file at ErrorFileNamePath. The caller builds errorInfos from the file's contents before the request. The coroutine then yields on the web request, so new errors can probably be appended during that wait. Deleting the whole file discards them. What I want is to remove only the prefix that was sent. I read the file's lines and concatenate them from the start until the joined text is at least as long as errorInfos. If that joined text equals errorInfos exactly, those lines were the payload.

This relies on errorInfos being the file's lines joined with no separator, which is an inference I still need to check against how the caller builds it. If it doesn't match, I leave the file alone rather than risk deleting unsent data. If every line was consumed, I keep the existing DeleteFile(). Otherwise I rewrite the file with the remaining lines. A missing file is a no-op. Tests should cover three cases: an append during the upload survives, an exact match deletes the file, and a mismatch leaves the file unchanged.